This file has three reliability problems. Re-initialising the cash desk leaves the previous input-device polling thread running against device lists that are being closed and refilled. If checking a bank terminal's capability throws, that terminal stays locked and later operations cannot use it. Two payment calls in quick succession can both start, because the "payment running" state is only set once the worker thread is already running. I want re-init to leave exactly one poller, every terminal released after its check, and a second payment refused immediately.

When the profile is applied again, the code reads `CurrentCashProfile`, calls `CloseDevices`, clears the lists and starts a new polling thread. Nothing stops the old `InputDevicesThread`, so it keeps polling devices that are being closed and lists that are being cleared. I'll abort and join it before `CloseDevices` and set the field to null. Joining matters because the old thread must not touch the lists while they are cleared. The device-management counterpart gets the same abort and join, without setting the field to null, and its comment about the old thread not being stopped is updated. A poller blocked inside a driver call might delay the join, and that probably needs a look.

In the terminal capability loop, `FreeBankTerminalManager` runs only if the capability check returns normally. Any `MPCashDeskException` from the check jumps to the logging catch and skips the free, so the terminal stays locked. I'll wrap the check in try/finally, after `GetBankTerminalManager` succeeds, so the release always runs. If acquiring the manager itself fails, nothing was taken, so nothing is freed.

For payments, `_isExecuted` is currently set first thing inside the worker. A second `Payment` call that arrives before the thread is scheduled sees the flag still clear. I'll set it in `Payment` right before `thread.Start`. The worker's own assignment becomes redundant but harmless, and I'll fix its comment to match.

Tests should check three things. Calling init twice leaves a single live polling thread. A terminal whose capability check throws can be locked again afterwards. Two back-to-back `Payment` calls start only one transaction.